The data-layer operations in this class wrap every call to ExecuteNonQuery and ExecuteReader in an explicit cast to UniLockDBResult, and a load method casts its own result the same way before returning it. These casts suggest the helpers return some other type, such as a raw integer. That invites confusion and could hide a mismatch if the return types ever drift. The database helpers should be typed to return UniLockDBResult directly, so callers read the status with no conversion. Behaviour of every operation must stay exactly the same.

Right now each database call in this operations class looks like dbResult = (UniLockDBResult)ExecuteReader(out dr, DatabaseType.SQLServer, sql, objectDebugLogMessage), and the same holds for ExecuteNonQuery. One load method also ends with return (UniLockDBResult)result, even though its comment says the load status is returned unchanged. The casts make the status type look like it crosses a boundary. Once the shared ExecuteReader and ExecuteNonQuery helpers declare UniLockDBResult as their return type, every one of these casts is redundant noise.

I'm changing the helpers' signatures in the shared base, so that edit is in another file. Here I only drop the casts at each call site and on the returned result. I'm not wrapping the calls in a local helper or leaving the casts in as harmless, because an explicit enum cast stops the compiler from catching the case where a helper quietly returns an int again. With the casts gone, that becomes a build error.

The variable `result` in the load method must already be typed as UniLockDBResult, or taking the cast off its return will fail to compile. I still need to look at its declaration and at whatever assigns it. Every other caller of ExecuteReader and ExecuteNonQuery across the project needs the same treatment. Any place that stores the return in an int or compares it to numeric literals has to switch to enum members, or assign through a cast the other way. I also need to confirm the helpers produce the same numeric values as before, so that checks like dbResult == UniLockDBResult.OK behave the same. Nothing else changes: recordsAffected is still read but unused, and the try/catch handling around each call is untouched.

Tests should pin that a successful reader query still yields UniLockDBResult.OK and populates the object. The load that finds no row should still return OK with a null out value, as the comment describes. A failing non-query should still surface the same non-OK status through the existing catch path.